The interpolation form misbehaves in several ordinary situations. Typing a lone dot into the critical-slope or percentile box throws an exception. A Bin Size smaller than twice the data interval makes the statistics run hang. After a nine-column zone file, the slope box stays disabled for a following eight-column run. The nearest-sounding search picks its boundary rule from values it has just overwritten rather than from its first scan. An exactly coincident sounding point does not record its sounding. Each should behave sensibly so users can type freely and get correct, terminating results.

The two TextChanged handlers are the simplest part. perce_TextChanged lets only the empty string and a lone minus through before calling Convert.ToDouble. crit_slp_tbx_TextChanged lets only non-empty text through. A lone dot, which anyone types on the way to ".5", throws a FormatException. I'll parse once with double.TryParse and use the parsed value. Anything that isn't a number yet is then skipped, which still covers the empty box that Compute leaves in widget mode. The percentile clamp keeps its shape: setting Text to "100" or "0" reruns the handler, and the rerun sees a bounded number. The companion dialog and SCC handler are moving to the same TryParse style, so this stays consistent.

In the statistics path, cta is dod_txb over cptu_int_txb over two, truncated to an int. With a Bin Size under twice the interval it comes out 0. The blocks are then empty, and the block loop never advances, so the program hangs. I could reject such input up front. Clamping with Math.Max(1, ...) is gentler, though: a small bin simply means blocks of two rows, which is a meaningful result. I'll update the comment to say that.

The slope box is disabled during the nine-column check. The nine-column branch never turns it back on, and nothing else visibly does either. So if a group-column zone file is refused and the user then supplies an eight-column file on the same form, the box stays disabled. In the else branch I'll re-enable it when it is disabled and refill it with "1.22". Setting Text also fires crit_slp_tbx_TextChanged, which recomputes crit_fric, so the friction angle follows.

The octant search has the subtler bug, and it appears twice. In the first routine, c_xy_n[0..3] are set to 100000 before the if that picks the n or p rule compares their sum against c_xy_p. In the second routine, all 16 entries of c_xy_n are set to 100000000000 before the same comparison. Either way the n side of the comparison holds reset values, not first-scan counts, so the choice doesn't depend on the first scan as the comments describe. The fix is to evaluate the comparison into a local n_rule before the reset and branch on that. I'd rather not move the reset, because the second scan needs its octants empty from the start.

Where lst_top holds a point within 0.1 of the target, the loop sets final_stp and breaks, but r_stp and cp__ keep whatever they held before. The other paths probably set both. I'll set r_stp to 1 and cp__ to lst_top[i].cptid alongside final_stp, so a coincident point reports its own sounding like any other match.

A test should check several things. It should type "-", "." and "1.22" into both boxes without an exception. It should confirm that a group-column zone file without widget.txt writes no ZoGp_inter.txt, and that the same form then computes from the eight-column file with the expected values. It should run with sta_chb checked and dod_txb at 0.02, check that the run finishes, and pin the third column of the output, which shows the first two points sharing a block and the third in the next. I still need to check whether any existing expectation assumed the old rule choice in the octant search.